After a successful modem search, the main window only lets us edit the schedules of relays 1 and 2. A modem with more relays cannot have relays 3 and 4 scheduled, and there is no window to view or set relay states. The main window should offer schedule windows for relays 3 and 4 and a relay-state window, shown alongside the existing "Modifica" section once the modem is found. Opening any of these must not clash with the background refresh on the serial port, and the refresh should resume after the relay-state window closes.

Today the relay 1 and relay 2 schedule buttons call CancelAsync on the refresh BackgroundWorker and then go straight on to create or reuse the SchR1 or SchR2 window, passing it the SerialPort and the worker. CancelAsync only asks the worker to stop, so the schedule window can start talking on the port while a refresh cycle is still running. After a search, the handler makes groupBox2 visible and hides labelPrimoMessaggio.

I'll add handlers for relays 3 and 4 that follow the SchR1/SchR2 pattern: keep one field per window, build a new one only when it is null or disposed, then Show and Focus it. The relay-state window works the same way but takes only the SerialPort. Because it has no reference to the worker, it cannot restart the refresh itself. So I'll hook its FormClosed in the main window. That handler waits in 100 ms steps, at most 20 times, for refresh.IsBusy to clear, and calls RunWorkerAsync only if the worker really is idle. That avoids the exception RunWorkerAsync throws on a busy worker. The new buttons live in a second group box, and it must become visible at the same point as groupBox2.

For every one of these handlers, including the two existing schedule handlers, I'll wait for refreshRunning to drop to false after cancelling. That flag is the main window's own signal that a refresh cycle is in progress, and it is stronger than trusting CancelAsync. Before I rely on it, I have to check where refreshRunning is cleared. If it is reset in RunWorkerCompleted, which runs on the UI thread, a spin on that same thread would never end. It has to be cleared from inside DoWork when the loop sees CancellationPending.

Tests should check several things. After a search, both group boxes are visible. Each new button opens its form, and the form is visible. Closing the relay-state window does not throw and the refresh starts again. For relays 1 and 2, reading a schedule, editing a slot, writing it and reopening the window shows the edited values. The same read, edit, save and reopen check should later cover relays 3 and 4 once their windows exist.